The test suite has grown many narrow tests that pin incidental behaviour rather than the import logic we rely on. In the invoice import tests, trim the malformed-JSON case so the suite stays focused on the extraction results, in line with the wider test cleanup.

The invoice import tests build temp files and run InvoiceImportService.ExtractAsync against them. Most of them check the extracted values, such as UnitsPerPackage, UnitPrice and UnitPriceWithVat. One test instead feeds a truncated JSON document and expects ThrowsAnyAsync<JsonException>. That mostly checks how the JSON deserializer behaves on bad input, not any decision our import code makes. I am trimming similar narrow cases in the other test files, so this one goes too and the file keeps the tests that check parsed lines.

Once the test is gone, nothing in the file refers to JsonException, so the System.Text.Json using becomes unused and should be removed. The try/finally with File.Delete(path) in the remaining test has to stay intact, so its temp file is still cleaned up. The shared TempFile and Config helpers are probably still used by the other tests, so they stay.